A test that loads a custom image through the open-file dialog saves a small PNG into the temp folder and leaves it there. Under Mono, those stray images can make a later save-dialog test hang. The test should clean up its image file so the suite stays reliable.

Right now the test creates a 4×4 bitmap, saves it as a PNG at a path (probably in the temp directory), and runs the form. It sets openFileDialog1.FileName, raises OnFileOk, and checks that manager.Appearance.Image has size 4×4 and that txtCustomImage.Text equals the path. Nothing ever deletes the file. Mono's file dialogs build thumbnails of the images in whatever folder they show, and that is the temp folder. The save dialog used by the 247 path can deadlock while doing that, so a leftover PNG can hang later tests.

The simplest fix is to wrap the Run call in Try/Finally and call IO.File.Delete(path) in the Finally block. That way the file goes away even when an assertion fails. I'll add a comment explaining why, because the deletion would otherwise look like plain tidiness. The form presumably loads the image into memory, but whether it keeps a handle open on the file probably needs a look; on Windows an open handle would make the delete fail.